During the code boss's lock-laser attack, the spin direction carries over from one lock attack to the next. If the acceleration was inverted during one attack, the following attack starts spinning the wrong way. Each lock attack should begin with the same positive spin acceleration.

Right now LockInvertSpinAccel multiplies lockSpinAccel by -1, and nothing resets it. Its own comment says as much: each flip also affects later lock attacks. Whether the next attack spins forwards or backwards therefore depends on how many inversions happened before it, an odd or even count. That is leftover state, not intended behaviour. The lock setup already does per-attack work: it decrements lockLaserChargeTime, clamps it to lockLaserChargeTimeMin, and then invokes LockSpinTrigger. That is the natural place to normalise the sign.

I'll set lockSpinAccel to Mathf.Abs of itself just before the Invoke. I prefer this to a second field holding the base value because it keeps the magnitude exactly as it is and touches only the sign. The inversion function stays as it is, and only its comment needs rewording. A test should run a lock attack with one inversion, then start another and check that lockSpinAccel is positive. Another case to cover is a negative value configured in the inspector, which this change will also force to positive.